Profiler timing logs only record the scope name and elapsed milliseconds. When the same operation runs many times, such as one scope per user or per key, the log lines look identical. I need each timing line to carry optional context so I can tell the runs apart.

Today Profiler.Task takes the caller member name and returns a Scope. When the Scope is disposed, it logs at debug level "{Name} took {Milliseconds} ms". That leaves no place to say which item a given run handled. I add an optional details parameter after name, pass it into Scope, and log it as its own {Details} placeholder. Structured sinks then keep it as a separate field, which is better than concatenating it into the name. Putting the parameter after the [CallerMemberName] one with a null default keeps existing calls such as Profiler.Task("UserService.ForgetPasswordAsync") and CollectionTelemetry.EnterScopeIfEnabled compiling unchanged.

One edge case is that callers passing no details still go through the new template, so the output gains a "()" with null in it. That is acceptable for debug output, but I should check the exact rendering. A test should capture the logger output and confirm that the name, the details and the elapsed value all appear.